The test helper that answers modal dialogs breaks under Mono, so the Excel import and export tests cannot run there. Mono's file dialog takes the file name in an editable combo box, not a text box, so the helper never fills the name in. Mono's message box buttons also fail to match a queued answer such as "Yes", so the helper always clicks the first button. Both dialogs should be answered as the tests intend.

For each visible modal form, the `Dialogs` helper collects the TextBoxes and Buttons. For a message box, it reads `msgbox_text` and the private `buttons` array. It then clicks the button whose `DialogResult.ToString()` equals the dequeued answer, falling back to the first button. Under Mono both steps miss. The file dialog's name field is a ComboBox, so `boxes` stays empty and the branch that types a path is never taken. Mono's message box buttons keep `DialogResult` at None and set the form's result only when clicked, so "Yes" or "No" never matches. The first button wins, and the import runs against the wrong choice.

For the boxes, I'll also accept a ComboBox, but only one with `DropDownStyle = DropDown`. An editable style is what marks a name field, and a plain combo elsewhere, such as a file-type selector, is probably DropDownList. For the buttons, I'll compare the answer with `x.Text` as well as the DialogResult name. This keeps existing answers working on .NET while matching Mono's labels. A test should pin down that a queued "No" clicks the right button, and that the new Excel import tests find their file through the dialog.